The interop wrappers for garvenex.dll (the Win32 file system, file types manager, imaging file system and file watcher classes, among others) refer to framework types through plain `System.`-prefixed names. Those names can be captured by a nearer `System` namespace or type inside the Garvenex namespaces and then fail to resolve. The wrappers should always bind to the real .NET framework types, so the bindings keep compiling and behave exactly as before no matter what other code introduces.

Inside `namespace Garvenex`, the `FileSystemWin32` class declares `GARVENEX_FileSystemCreateWin32` and `GARVENEX_FileSystemWin32toFileURI` with `System.Runtime.InteropServices.DllImport`, `CallingConvention.StdCall` and a `MarshalAs(UnmanagedType.LPWStr)` parameter. Its constructor throws `System.Exception` when the native call returns `IntPtr.Zero`. C# resolves a leading `System` identifier from the innermost scope outward. Any `System` namespace or type reachable from `Garvenex` or one of its child namespaces is therefore found first, and the rest of the qualified name fails. Other code very likely introduces such a name. The sibling wrappers use the same pattern and need the same treatment. One of them also imports `Garvenex.Filters`, which probably no longer has to be imported there, and I should check that its removal leaves nothing unresolved.

Renaming the clashing symbol would be the alternative, but that breaks whoever already uses it. I will instead prefix every framework reference in these attributes and throw sites with `global::`. That anchors lookup at the root namespace and changes no behaviour. The entry points, calling convention, string marshalling and exception message stay identical. Unqualified `IntPtr` and `Int32` still rely on a `using System` at file scope, and that probably still resolves correctly, but it needs a look. A test should pin down that the library builds with a conflicting `System` symbol present. The native calls should still succeed, and a failed creation should still throw `System.Exception` with the same text.